The diagnostic logging class is hard to read and review. Its locals carry meaningless names like obj, obj2, stringBuilder2, text4, empty2 and now2. Several methods alias a variable to a second variable for no reason, and a few statements compute a value and then discard it. This makes the pipe-notice, trace-formatting and summary code hard to follow. I want the class cleaned up so that names say what they hold and useless statements are gone. Logged text, pipe messages, file handling and decoding output must stay exactly as they are today.

Today the class works, but many of its methods read poorly. OnSendArchiveNotice and the trace-pipe method copy namedPipeStreamClient into obj and build the DTMessage as obj2. LogByteListTrace juggles stringBuilder, stringBuilder2 and a stringBuilder3 alias for the values and patterns text. BuildHeader and WriteSummary use empty/empty2 and text/text2 for the title and the device line. The timing loops use now and now2 where one is really a start time. None of these names tell a reader what the value is. That is the whole problem: a maintenance cost, not a behaviour fault.

My approach is purely local renaming and removing redundancy. The DTMessage becomes notice, and I call SendMessage on namedPipeStreamClient directly rather than through an alias. The builders become valuesText/patternsText and patternText/addressText. The string arrays become parts or line. The title and device strings get those names. The loop start becomes start so that now means the current sample. ResetAndKeepFiles can pass keepFiles: true as a named argument instead of through a one-use local. I am choosing renaming over restructuring on purpose. Things like the string[5] arrays fed to string.Concat could become interpolated strings, but that invites small formatting drift. I want this change to be trivially reviewable as behaviour-neutral.

A few statements do nothing useful. `_ = response.Data;` in LogDecimalResponse only reads a property that the next line reads again. `Encoding.ASCII.GetString(array)` in DecodeEventData builds a string and throws it away. Dropping both is safe as long as neither getter nor decoder has side effects. ASCII decoding with the default fallback does not throw. Data on GenericResponse is probably a plain property, but I should glance at it to be sure. In attachedFiles processing, the manual List enumerator inside a using block becomes a foreach. That is equivalent, including disposal. The per-file try/catch stays inside the loop, so one bad file still skips only itself.

I have to be careful not to change any comparison while tidying. In FormatHexDump the check `num <= (long)length` becomes `count <= length`. Since length is a uint and count a long, the uint is widened to long, so the result is identical. The <= stays a <=, and I am not revisiting that bound here. The loop bound in DecodeEventData (`i != length`) and the XOR against logKey stay untouched, apart from the array being called decoded. The format strings are unchanged. That includes the "{0}.{1}(<{2}>,{3})" pattern, the "|1|DC_" serial suffix, the "<TarceLogs-File>" marker as currently spelled, and the pipe names. So is anything read from StringTable.

Nothing outside this file should need to change. Every rename is to a local or a parameter-free internal detail, and the method signatures stay the same. Callers of ResetAndKeepFiles, LogPassThruFrame, FormatHexDump and the rest are unaffected. The partial class's other parts don't see locals. I still want a quick build to confirm no name collides with a field in another part of the partial class. Errors, Summary and Separator, for example, keep being referenced as before.

Tests should lock in the outputs that a careless rename could disturb. For LogByteListTrace, check the exact line for values, null values, and patterns of length 0, 1 and 2. For FormatHexDump, check the byte count and formatting for a given length. DecodeEventData should round-trip against a known encoded buffer. The archive notice's SerialNumber should come out as serial, "|1|DC_" and the status code, for example "123|1|DC_4" as the existing comment states. BuildHeader and WriteSummary should emit the title and device line in order.